A record's card leaves out catalogued fields that the record does not set itself but gets from a parent record, so anyone reading or editing a child record sees fewer fields than the game actually applies to it. The card should also list those fields, with the value the parent hands down, and make clear which parent each value comes from.

Today the card walks each catalogued target record and, for each expanded leaf path, looks the path up in that record's own tree with tree.Find. When the record doesn't define the path, n is null and the field is simply skipped. For records that inherit, that hides real values. The fix is to fall back when the record lacks the value: walk Resolver.Chain for the record and take the first ancestor that holds the path. I stop at the first ancestor whose Group differs, because the chain should only count within the record's own group. An ancestor whose tree is null is skipped. The rest of the pipeline stays as it is: the same leaf check rejects branch nodes, and Vanilla, census, classification and the magazine-shadowing check all apply unchanged. Field.Record still points at the child, since editing should probably land on the record being viewed rather than on the parent.

To mark the source I add a note "inherited:" followed by the parent's Ref. I reuse the existing Notes list rather than a new property so current consumers keep working. The CLI then formats that note with a localized string naming the parent, so a ui.field.inherited entry needs to exist. A test should cover several cases: a child lacking a field its parent sets shows the parent's value and the note, a child's own value wins with no note, and an ancestor in a different group is not used.